The feedback form's mail settings can only come from the Config/FeedbackSettings resource that ships with the build. A player, or a test that runs its own mail server on some port, has no way to point the feedback mail somewhere else. Settings in a FeedbackSettings.txt in the player's persistent data folder should also be read, and they should override the bundled values.

Today FeedbackSettings fills _mValues the first time it is asked. It reads only the Resources text asset Config/FeedbackSettings. It splits the text on '\n', keeps every line whose '=' comes after the first character, and trims both the name and the value. If the resource is missing, the dictionary stays empty. No file on disk is ever looked at, so a mail port like the one a feedback test needs cannot be changed. GameDefines already reads its settings from persistentDataPath as well, so it makes sense to do the same here.

I will read the bundled text, if there is one, and then Path.Combine(persistentDataPath, "FeedbackSettings.txt") if that file exists. I join the two with a newline and parse the result in the same loop as before. Later keys overwrite earlier ones, so the player's file wins. A missing resource or a missing file simply adds nothing. Stray '\r' characters are trimmed away just as they are now. One catch is that the values are cached the first time they are read, so the file has to be written before the first lookup. A test should write MailPort into the file, open GUIFeedback and check that an empty form sends no mail. It should then check that a typed message arrives at that port.